The scene that our tests build from the game's scripts is still too thin for many screens to start. Several controllers that the real scene holds are never made. Row scripts such as mail buttons, guild members and shop items are shared by every holder instead of each holder having its own. Many arrays stay null or empty. MovePath has no way points, and the float text panel has no template. Buttons have nothing to render or click. I want the built scene to match the real layout closely enough that these screens start and behave as they do in the game.

Today the builder makes one object per script type in `s_One`, turns on the types in `s_Active`, and fills references by reflection. A null script field gets `One(ft)`, the single scene-wide instance. A GameObject field named like a panel is pointed at that panel's object. A null array is filled by `Rows` when `s_Lengths` has a length for it. Script rows are joined, and rows of the same element type and length are reused through `s_Rows`. This works for the hero skills, but many screens still read missing things at start. Controllers such as `WoolControl`, `CameraShake`, `HeroCharacter`, `MjGameControl`, `PetEary` and `EquipmentEran` need to be active. Arrays like `WoolControl.m_Wools`, `HeroChange.m_HeroTexture` and `MailPanel.Icons` have no entry in `s_Lengths`.

The main wrong behaviour is sharing. A field typed `CheckinButt`, `ShopItem` or `HeroItem` belongs to its row or panel. When every holder gets the same `One` instance, the rows overwrite each other's state. I plan to keep a set, `s_Parts`, of such types. For those, a field gets a fresh child object under the holder carrying the script, and that child is joined like any other script. I prefer an explicit list over guessing from naming, because "Item" also ends some real singletons. `Rows` should use the same path for script elements, so row parts are built in one way. It should also give each row its index wherever the type has an int `m_Number` or `m_SkillNumber`, since the game code probably uses that field to find a row's place.

Arrays need two fixes. A serialized array is often empty rather than null, so the fill condition has to treat length zero like null. Some listed arrays hold plain values; `FloatTextPanel.m_DmgColors` is probably a colour array. So `Rows` must return a default-filled array when the element type is not a UnityEngine.Object, instead of trying to add it as a component. I also need to check that the `s_Rows` reuse by type and length does not now hand one holder's part rows to another holder of the same length.

Some wiring is too specific for reflection, so I do it after the objects exist. The `FloatTextPanel` gets a max count of 20 and an inactive text template that has a `UILabel` and a `FloatText`. `DailyBossTask`, `WeekBossPanel` and `ActivityBossPanel` go under one inactive `BossPanel` parent, because the game opens and closes that parent. `MovePath` gets four sets of tagged way points, built from a small table of name, tag and count. The points are spread along x, and `Math.Max` guards the divide when a set has a single point. Setting `go.tag` fails if a tag is not defined in the project, so the MovePoint0 to MovePoint3 tags still need a look in the tag settings.

Buttons are GameObject fields whose names end in Btn, But, Butt or Button, or contain Btn or Button. When such an object has no `UISprite`, it gets a sprite and a `BoxCollider`, which matches how a button is made in the scene. I do this before the panel check, so the `filled` local is shared by both branches. Other scripts probably need small matching changes where they assumed the real scene, and those still need a look.

Tests should pin down several things. Two holders of a `s_Parts` type get distinct child instances. Every listed array has its stated length even when it starts empty. Row number fields equal their index. The boss panels sit under an inactive parent. MovePath's four arrays have 6, 4, 4 and 4 points with the right tags. Button fields end up with a sprite and a collider. Finally, the newly active controllers start without null references.